When energy goes above 100, the energy bar is drawn past its top for that update, because the bar is placed from the raw value before energy is capped. A full bar should sit exactly at its top. Separately, the player's grounded flag can stay true after the inner ground check fails. It should be cleared so that grounded state stays accurate.

In setEnergyBar, the bar's y position is 90 / (maxEnergy / currentEnergy) + 52, and energy is capped at 100 only further down. With currentEnergy at 110, the bar lands at 90 * 1.1 + 52 in that update, and the existing test even pins that overshoot. I could move the cap above the placement. I'd rather clamp inline with Mathf.Min(currentEnergy, 100), so the placement never exceeds its top regardless of where the cap sits. The cap still sets currentEnergy to 100 afterwards. The zero case still gives 52, since 90 / infinity is 0. The comments need updating so they no longer describe the bar being placed before the cap.

In the grounding code, an inner check sets player_Grounded to true but has no else branch. So once it is true, it stays true until some other path resets it, probably causing stale grounded state. I'll set it to false there. The test for energy 110 should now expect currentEnergy 100 and a bar y of 90 + 52.